The serializer's IL-generating writer code is hard to read because many of its locals and helpers carry meaningless or misspelled names. The context object is `_`, a type local is `_type`, and a generic-argument array is `__args`. There are labels called `However`, `@end` and `deffered`, a flag called `isSomeNull`, and a type called `serializit`. The private helper is spelled `Write_UseToStirng`. Anyone maintaining the emitted IL has to work out each name's meaning from how it is used. I want these renamed so each says what it holds. The behaviour of the generated serializers must not change.

In the writer builder, the static setup creates a WriterContext and stores it in a local named `_`. It then drives both CreateWrite and CreateWriteAny through that local, and between the two calls it resets `serialized` to the declared type. Later code has the same kind of problem. In CreateWrite's Nullable handling the underlying type is `_type`. In CreateWriteAny's exact-type check, the branch target that skips the delegation to IJSONSerializer_WriteAny is `However`. The dictionary path uses `__args`. The member writer tracks nullability in `isSomeNull` and jumps to `@end`. The enum writer has its own `@end`. The custom-type writer uses `deffered` and `serializit`. None of these names are wrong in behaviour, but they hide intent in code where the evaluation stack has to be followed by hand.

I'll rename by meaning. `_` becomes `context`. `_type` becomes `underlying`, which sits naturally beside the existing `nullable` local. `However` becomes `same_type`, because it is taken when the runtime type equals the serialized type. `__args` becomes `args`. `isSomeNull` becomes `canBeNull`: it is true for reference types and for Nullable<T>, and false for other value types, so it describes a capability rather than a state. In `deffered`'s case, the branch is taken when GetCustomSerializer returned a non-null writer, so `have_writer` fits. `serializit` becomes `serializerType`. The `@end` labels only need the `@` dropped, since `end` is not a C# keyword. `Write_UseToStirng` is a misspelling and becomes `Write_UseToString`. Its only caller is the Guid/Uri/char/toString branch in the member writer, and that call site changes together with the definition.

Other options exist, such as adding comments next to the odd names or leaving the labels alone. But the code already comments its stack behaviour heavily. Those comments read better when the names they refer to say the same thing. I'm keeping snake_case for labels (`same_type`, `have_writer`) because the reader side is getting the same treatment with labels like `null_list` and `skip_throw`. The tokenizer and type-name helpers are also being cleaned up alongside this, so the naming stays consistent across the internals.

I need to make sure no rename collides with an existing identifier. `args` and `underlying` are block-scoped locals inside their `if`s. `end` in the member writer is declared next to `join` and `value`, and it must not shadow anything else in that method; the enum writer declares its own `end` in a separate method. `context` must not clash with a field of the enclosing generic class. Probably there is none, but the compiler will confirm it. `Write_UseToStirng` is private, so no external callers or reflection lookups by that name are likely. A quick search of the project is still worthwhile.

Every label still gets both its Emit and its MarkLabel, and the order of opcodes is unchanged: the dup/brfalse/pop pattern around `end`, the `Br_S` to `join` guarded by `canBeNull || IsJSAN`, and the `same_type` check's `Pop`. Only the identifiers move.

Testing should pin down that the output is unchanged. That means serializing null and non-null Nullable<T> members, null reference members (including in JSAN mode, where a placeholder is still written), Guid/Uri/char values, enums in both EnumFormat modes, dictionaries, and custom-serializer lookups. The output should be byte-for-byte identical to the current results. WriteAny called with a derived runtime type should still delegate to that type's writer.